The job status screen's code is hard to read and search. Several names are misspelled (IntializeScreen, EnableScreenContols, OrignalDestFolderPath), so a search for the correct spelling misses them. The entry point for NSF jobs is called mainMethod, which says nothing about what it does. Every SharePoint success flag is named sheptrVersionStatus, even where it reports a folder creation or a list update. The regions are all called MyRegion. Please give these clear, correctly spelled names so the upload flow is easier to follow. The screen's behaviour must stay exactly the same.

The class keeps two upload paths. Plain files go through uploadFiles and the per-row startUploadThread. NSF jobs run on mainThread through mainMethod, which queues StartConversionThread work items, and each converted mail comes back through objNSFReader_MailEMLCreated, which passes it to the string-based startUploadThread overload when its folder path contains the destination path. Both paths call SharepointConnector.CreateFolder for root folders and subfolders, and UpdateListView sends the column metadata before the upload starts. All of this works. The trouble is the naming, which makes the code hard to read and to search.

The names mislead in three ways. First, spelling: IntializeScreen, the EnableScreenContols delegate, the enableScreenContols method it wraps, and the OrignalDestFolderPath parameter. Second, meaning: every out flag is named sheptrVersionStatus, but at each call site it only says whether that call succeeded, either the list update or a folder creation. I will call them isListUpdated and isFolderCreated. mainMethod becomes uploadNsfFiles so it pairs with uploadFiles. Third, the three regions are all MyRegion. I will name them after what they contain: all rows, one row, and one mail.

I am renaming rather than restructuring. The two startUploadThread bodies repeat the same folder-creation logic, and it is tempting to merge them. That would change behaviour, though, and the goal here is readability with no change to what the screen does. So I limit myself to renames plus two small simplifications. The first is the ((MainWindow)g_objMainWindow) cast in the constructor. Since enableScreenControls reaches menuStrip_File and toolStrip_Main on g_objMainWindow without a cast, the field is already a MainWindow and the cast does nothing. The second is the short-lived W_Call locals, which I fold into the QueueUserWorkItem calls. The WaitCallback target and the state object stay the same. I also correct the misspelled DLL name in the EML-to-MSG doc comment.

A few things reach outside this file. OrignalDestFolderPath is also the parameter name on NSFReader.MailEMLCreatedDelegate, so I rename it there too to keep the handler and the delegate consistent. Parameter names do not affect binding a method group to a delegate, so the subscription keeps working. A doc comment in the NSF selection screen names JobStatus.mainMethod, and it needs to say uploadNsfFiles. I still need to search the project for any other reference to mainMethod, IntializeScreen or the old delegate name, such as reflection or designer code, although all of them are private and are probably used only here.

One change is visible at runtime: the error-log entry from the screen-setup catch block will now read "InitializeScreen()". Anyone filtering logs on the old text has to be told. The `new Thread(uploadNsfFiles)` call still binds to ThreadStart. The Invoke calls that re-enable the screen still pass true through the renamed delegate, in both uploadFiles and uploadNsfFiles. The `#endregion` labels must match their new region names.

There is no new behaviour to test, so the check is a clean build plus the same behaviour as before. A plain-file job and an NSF job should both disable the menus and toolbar while running and enable Finish afterwards. A failed folder creation should still log its error. A failed list update should still log and then continue with the upload. I will also force an exception during screen setup and confirm the logged method name is "InitializeScreen()".